The scan workspace view model no longer builds. Its document re-split code still uses the old names for the kinds of document structure change, and it calls the structural undo helper with argument names that helper no longer takes. Some callers also want to count a batch's documents without passing a cancellation token. I want the view model to build against the current APIs while behaving exactly as before. The re-split preview should still list only the documents that actually change, cap at the same number, and report how many more there are. Re-split should still be undoable.

The re-split flow builds a plan and then lists its diffs in two places. One is the confirmation text, which takes the first 40 changed entries and adds a "BpI.T021" line for the rest. The other is the StructureDiffRows collection. Both filter with `d.Kind != DocumentDiffKind.Keep`, and the row labels test for `DocumentDiffKind.Updated`. The enum now names these members `Unchanged` and `Resized`, so none of these comparisons compile. The call to PushStructuralUndo passes `undoAction:` and `redoAction:`, but the helper's parameters are now `undo` and `redo`, so that named-argument call fails as well.

I'll map the names one-to-one rather than redesign the filter. `Unchanged` takes the place of `Keep`, and `Resized` takes the place of `Updated`. It still maps to the "Bp.S101" label, so the wording the user sees does not change. I should check in the enum that `Resized` really covers what `Updated` used to cover, a document whose page range changed. If it means something narrower, some diffs would fall through to the "Bp.S027" label. The loop that takes 40 entries and the remaining count must use the same predicate. Otherwise the "N more" number drifts from what is listed, so I'll change both together.

For the undo call I'll rename the arguments instead of switching to positional ones. Named arguments keep it clear which lambda is undo and which is redo. I'll give CountBatchDocumentsAsync a default `CancellationToken`, matching BatchHasBarcodeEvidenceAsync in the related view model. Some call site probably calls it without a token now. Existing callers that pass one are not affected. Other partial files of ScanWorkspaceViewModel also need updating for a changed result shape, and I'll handle each one as a plain rename.

Tests should pin down a few things. Given a plan that mixes unchanged, created, archived and resized diffs, the rows should leave out every unchanged entry. Each remaining entry should get the label for its kind. With more than 40 changed diffs, the summary should list 40 and report the exact remainder. A re-split that changes something should push one undo entry, and a re-split that changes nothing should push none.